Extending an enclosure with an attachment card does not work properly. The enclosure carries a floor, so the park treats it like a ground tile. Looking up the ground at one of its cells can return the enclosure instead of the real tile. Asking what stands on a cell also leaves it out. Only the actual ground tiles should count as ground, so that placing an extension block and growing the enclosure's footprint behave correctly.

Right now EntityManager decides "ground" by a single test, HasModule<GroundModule>(). GetGroundEntity returns the first entity on the cell that has one, and GetNonGroundEntitiesAt skips every entity that has one. An enclosure carries a GroundModule for its floor, so both calls get it wrong. The enclosure can come back as the ground entity for its own anchor cell. It also vanishes from the non-ground query, so anything checking for occupants of that cell probably never sees it. That likely matters to EnclosureExtensionPlacementInputMode when it checks the 4x4 block next to the enclosure.

I could drop GroundModule from enclosures, but the floor rendering probably depends on it. A separate marker module would touch more code. What really sets them apart is the renderer layer: real tiles sit on "Ground" and enclosures on "GameObject". So I'll add a private IsGround helper that requires the GroundModule, a non-null Renderer, and Layer equal to "Ground". Both lookups will use it, and the class summary will say so. One edge case: an entity with a GroundModule but no renderer will no longer count as ground. Also, growing the footprint calls SpatialModule.Reset on a preview that belongs to no manager yet, so Reset should skip the deform listeners when EntityManager is null. The test should confirm the extension on cell (62,58), wait until the card is spent and the server's attachement_count reaches 1, and then check that the enclosure occupies 32 cells with no errors.